Three small bugs in the game-over flow need fixing. The fourth death message variant never appears. The delayed distance label on the map screen may not start. Scores from 65000 to 74999 are reported in the wrong score bracket, which skews analytics.

In `getDeathReasonDescriptionKey`, `UnityEngine.Random.Range(1, 4)` is the int overload, and its upper bound is exclusive. So `deathMsgIndex` is only ever 1, 2 or 3. There are probably four message variants per death reason, and the related localization keys still need a check to confirm a fourth exists for every case. Otherwise raising the bound to 5 produces missing keys. In `setMapUILabel`, `setDistanceLabel` gets the literal `0.5`, which is a boxed double, while its sibling `setStageGetCoins` gets `0.75f`. The coroutine parameter is probably a float, so the string form of `StartCoroutine` can fail to bind the argument. Passing `0.5f` matches the other call.

The score bucket check uses `< 65000` but the label says "50000 - 74999". So scores from 65000 to 74999 fall into "75000 - 99999". Changing the threshold to 75000 makes the boundary match the label, and the next check at 100000 already lines up. A test should pin the values 64999, 65000, 74999 and 75000 to their brackets, and should confirm that index 4 can be drawn.